Constant words (%KW) in a project can be listed and allocated in the mapping grid, but they carry no value. A constant is useless without one. Users need to see and edit each constant word's 16-bit signed value in the grid, and the application must hold that value.

Today ConstantWords on the application's program entity is an ObservableCollection of BaseObject, the same as memory bits and words. There is nowhere to keep a value. The mapping controller's UpdateDataObjectsViewModel computes the used indexes and allocates up to the larger of the highest used index plus one and the collection's count. It then builds a PresetFunctionBlockViewModel for preset blocks and a plain DataConfigurationViewModelBase for everything else. I could stash the value elsewhere, such as a dictionary keyed by index, but a typed entity is cleaner. I'll add a WordObject deriving from BaseObject with a short Value raised through SetValue, and make ConstantWords an ObservableCollection of it.

That change breaks the controller's cast of every non-preset collection to ObservableCollection of BaseObject. So I'll fold allocation and row creation into a generic Fill with a row factory, and branch on the three collection types. Fill needs the new() constraint, which probably matches what Allocate expects. I'll add a WordObjectViewModel exposing Value, and a HasValue flag raised alongside HasPreset so the view can show a value column. Serialization of %KW and the view itself likely need a look too. Tests should check that constant words get WordObjectViewModel rows, that HasValue is true only for them, and that allocation still covers used indexes.